When a visitor asks to chat before the operator has ever opened the Chat Requests pane, the request does not arrive properly. The pane stays closed, the request box may not appear in it, and the pop-up balloon for the request may not rise into view where Accept can be clicked. Today the operator has to open the pane by hand first. The wanted outcome is that the first request opens the pane with its box already in it, and that its balloon slides up fully on screen. Accepting from the balloon should take the chat and open the chat window.

Three chat-request handlers on the main window decide whether to marshal onto the UI thread by asking `panelChatRequestContainer.InvokeRequired`. These are `_Client_AddChatRequest`, `_Client_ChatRequestTransferedConversation` and `RemoveChatRequest_FromGrid`. When the answer is true, each handler re-enters itself through `Invoke`. Otherwise it works on the panel and the keyed list directly, on whatever thread the client event arrived on.

The weak point is that the question goes to the panel and not to the form. If the Chat Requests pane has never been shown, the panel probably has no window handle yet. A control without a handle can answer `InvokeRequired` with false even when the caller is a background thread. The add handler then runs off the UI thread: it opens the pane, adds the box and starts the balloon from the wrong thread. Part of that likely fails, and the handler's try block ends it early. The existing test works around this by clicking `btnChatRequestPanel` before using the box. Its comment blames Mono's `Form.Activate` throwing under Xvfb. I suspect the off-thread path is the real reason the pane never opened, though that still needs confirming when the test runs without the clicks.

I'll ask the form instead, using `InvokeRequired` or `base.InvokeRequired`. The main window's handle exists once the operator is signed in and the window is up, so the answer is reliable whether or not the pane was ever opened. Another option is to force the panel's handle at startup with `CreateControl`, or to check `IsHandleCreated` first. Both are more fragile. They depend on layout order and would need the same care at every call site. The form is the natural owner of the UI thread, and all three handlers already call `this.Invoke` or `base.Invoke`, so checking the same object they invoke on is consistent. I'm changing all three together, since the transfer and removal paths can be hit before the pane exists just like the add path.

There are some edge cases. The form's handle must itself exist. That holds while signed in, but a request arriving during teardown would still be a problem, as it is today. The balloon's slide-up animation is timer driven and needs to start on the UI thread, otherwise it may never reach its resting place. So "rises into view" is worth checking directly rather than just checking that the balloon exists. Removal must also work when the request is accepted from the balloon rather than from the box.

In the existing Deny/Accept test I'll drop both manual clicks on `btnChatRequestPanel`. That way the test fails again if the pane doesn't open on its own. The new test turns on chat notifications, so the fixture has to save and restore `Settings.boolChatNotifications` alongside the other settings it already keeps.

The new test signs in with the legacy view and enables notifications with `disableNotification` false and `boolChatNotifications` true. It brings in a visitor and sends a chat request without ever touching the pane. It then waits for a `BalloonNotifyEX` whose `ObjItem` is the matching `oChatRequest` and whose `Bottom` is within `Screen.PrimaryScreen.WorkingArea.Height`. It asserts that the pane button is checked and that the panel holds a `ctlChatRequestBox` for that session. Then it clicks Accept on the balloon and expects the visitor side to see "accepted by operator@example.com". It waits for `frmChatContainer_` plus the visitor's id to open, deletes the chat log, and asserts that nothing was said to the operator.